The vector wrapper's GetRange and Repeat hand back a new native vector, but the C# wrapper they return does not own it. Disposing or finalizing that wrapper never deletes the native memory, so every call leaks a vector. Callers expect these results to act like any other newly created vector: owned by the wrapper and freed when it is disposed. The doc comments should describe that ownership too.

Today GetRange and Repeat call into the native side through garveRiaSWIGPINVOKE, get a pointer, and wrap it with `new ISystemNodeProxyRefVector(cPtr, false)`. The false flag means the wrapper does not own the memory, so Dispose and the finalizer skip the native delete. Both native calls probably allocate a fresh vector, a slice copy in one case and a repeated-value vector in the other, and nothing else keeps a handle to it. So the memory is never freed. The doc comments even say disposal never deletes it, which is the wrong contract for a newly allocated result.

The fix is to pass true as the ownership flag in both places and change the summaries to say the result owns its native vector. The null result for a zero pointer stays as it is, and so does the pending-exception check after the wrapper is built. One thing still needs a check: the native GetRange must return a new copy and not a view into the source vector. If it returned a view, owning it would cause a double delete when the parent vector is freed. The usual generated code for these methods allocates a new vector, but I should confirm it in the native wrapper.

A test should call GetRange and Repeat, dispose the results, and check that the original vector is still intact and usable. It should also check that nothing crashes or double-frees when the source vector is disposed afterwards. If the project has allocation tracking, that test should also confirm the native memory is released.